The sample feed data now lives under XamarinEvolve.Clients.Portable/data, not 002_XamarinEvolveClientsPortable. The feed example still looks in the old folder, so it cannot find the timetable and serves nothing. It should load the data from the renamed folder again.

The example's Main builds the data path from AppContext.BaseDirectory by going up five levels and then into 002_XamarinEvolveClientsPortable/data. It hands that path to Stubs.LocalServer and points TIMETABLE_FEED_URL at the server's timetable.json. Since the folder has been renamed to XamarinEvolve.Clients.Portable, that path no longer resolves. The local server would probably start against a missing directory, and the timetable request would fail. The header comment names the old folder too.

I only swap the folder segment and leave the five ".." steps alone, because where the build output sits relative to the data has not changed. I could look the folder up by a search or a config setting, but that adds moving parts to a small example. The tests' FeedTests constructor uses the same hardcoded path with four levels up, so it gets the same rename. Any other project files or scripts that mention the old folder name still need checking. A test should confirm that the data directory resolves and that timetable.json can be fetched from the server.